The generated protobuf message classes in the web interface (SeasonStat and Space in this file) are sealed non-partial classes. That means nobody can extend them with hand-written members in separate files without editing the generated source. They should accept companion partial declarations the way standard protoc output does, so extra members can live alongside them.

SeasonStat and Space are declared as plain sealed classes that implement pb::IMessage and pb::IBufferMessage. Without the partial modifier, C# rejects a second declaration of the same type anywhere else. So any hand-written member, for example the message members that other classes in this group are gaining, would have to be edited into the generated file. Sibling types such as Reply, Stat, Subtitle, View, ViewDetailReply and SmallCoverV5 have the same shape, so I mark all of them sealed partial. Only the modifier changes; the interfaces and bodies stay as they are. I keep them sealed rather than opening them to inheritance, since that matches protoc's own output.

Every declaration of a given type must agree on partial, so any companion file needs checking. A test should build a view detail reply and a card that nest SeasonStat and Space, round-trip it through bytes, and assert that the parsed message equals the original.